The frame header puts the PIN in a 4-byte field at offset 2, and the 2-byte length at offset 4 then overwrites half of it. The PIN should sit cleanly in the two bytes at offset 2, ahead of the length, so the header layout is explicit.

Today the header code writes the parsed PIN with BitUtils.PutInt32 at offset 2. It then writes the payload length with PutInt16 at offset 4, which clobbers the last two PIN bytes. The existing comment even admits that only the first two PIN bytes survive. The result happens to come from write order. It is fragile, and it is easy to misread as a 4-byte PIN field.

Since only two bytes survive anyway, I'll write the PIN with PutInt16 at offset 2 and rewrite the comment to describe the real layout. The byte order passed as `true` stays the same. Which two PIN bytes survive depends on that flag. If PutInt32 with `true` meant big-endian, the surviving bytes were the high half, and PutInt16 would change the output. So I need to confirm what the flag means before switching, and to check what PutInt16 does with a PIN value wider than 16 bits. A test should build a header with a known PIN and length and check bytes 2–5 exactly, plus the null-PIN case giving zeros and flag 0.